When a customer import hits an error and the error action is set to continue/report, the connector logs the error and tries to save the customer anyway. If the error happened before a customer record was even obtained, that save attempt throws from inside the error handler. The original error is then replaced, and the run stops instead of moving on. The continue setting should log the error and carry on in that case.

Today the catch block switches on `_errAction`. For `eTransformErrorActionContinue` it calls `_sageWrap.LogError`, then opens a `PersistentObjectTransaction`, calls `customer.Update()` and commits. After that it records `OnInsert` or `OnUpdate` on the `AuditController` depending on `isAdding`. The existing comment admits the flaw: if the lookup failed, `customer` is still null, and `Update()` throws out of the catch. That turns a recoverable, already-logged record error into a hard failure.

I'll wrap the save and the audit call together in a check for a non-null `customer`. I considered a try/catch around `Update()`, but that would hide real save errors. Auditing an insert or update when nothing was saved would also be wrong, so the audit belongs inside the same guard. The error still gets logged and the case still breaks. When `customer` exists, the behaviour is unchanged: it is saved even though it may be only partly populated. I'll reword the comment to match. The sibling connector has the same Continue branch, so it needs the same guard. A test should cover two things. First, Continue with a failed lookup logs the error, raises no exception, and makes no audit call. Second, Continue with a found customer still updates and audits.